When loading the inventory operator list throws, for example because the database is unreachable, the browser grid stays stuck in update mode. It stops repainting and looks frozen. The grid should always come back to a normal, repainting state, whether the load succeeds or fails.

Right now the load method calls browserGrid.BeginUpdate, then inventoryOperatorTableAdapter.Fill with the chosen employee (0 when the filter value is not an int), then EndUpdate. If Fill throws, EndUpdate never runs, and the grid's update lock stays held. Whatever catches the exception higher up, the grid is left unable to redraw. I would rather not catch and swallow the exception here. The caller should still see the failure, so the fix is to make sure EndUpdate always runs. I'll wrap the Fill call in try/finally and keep BeginUpdate outside the try, so the lock is only released if it was actually taken.

The behaviour on success stays the same: ClearBeforeFill still replaces the table. A test should make Fill throw and then check that the grid is no longer locked for updates. It should also check that the exception still propagates to the caller.